GetSecurityProviderHealth keeps a local copy of the provider value and stores the native call's return code in a variable that is never read. This leaves clutter, and probably unused-variable warnings. The method should read more simply while behaving exactly the same.

Right now GetSecurityProviderHealth casts inputValue to int into a local named input. It passes that local to WscGetSecurityProviderHealth along with outValue by reference, and stores the integer return in result. Nothing after that reads result. The method goes on to loop over the WSC_SECURITY_PROVIDER_HEALTH values, working only from outValue, which starts at -1 so I can tell whether the API set it. Both locals are dead weight: input is used once, and result is never used.

I'll cast inline at the call and drop the assignment to result. Behaviour stays the same, including the -1 sentinel and the enum matching. The other option is to actually use the return code to detect failure. I'm not doing that here, because it would change what callers get back, and that is a separate decision. No other code needs to change. Existing tests for the mapping, including the case where outValue is left at -1, should pass unchanged.